Deleting a user account through the Leap client gives the caller no feedback: it runs fire-and-forget, so a refused or failed deletion goes unnoticed. Callers and tests need to know whether the deletion succeeded. Separately, the session-based "me" lookup omits the API key header that other calls send.

Right now DeleteUserAccount builds a DELETE request with the Api-Key header and executes it, but it is void and discards the IRestResponse. Nothing upstream can tell a refused deletion from a successful one. The simplest fix is to return a bool taken from response.IsSuccessful. That covers transport failures and non-2xx status codes without making the client throw. Throwing or returning the whole response would push RestSharp types onto callers who only need yes or no. Any existing callers that relied on the void signature still compile, though they should probably check the result.

While in this class I also notice that the overload hitting "user_accounts/me" sets only Content-Type. It should also send Api-Key, as the other requests here do. A test should pin down that deletion against a server that does not serve it returns false rather than silently passing.